The visitor-profile event sender blocks on `SaveEventsAsync().GetAwaiter().GetResult()` inline at two call sites before forwarding events. That blocking-on-async pattern is repeated at each call site. The wrapper itself should offer a plain synchronous save, so callers on the synchronous send path stay simple.

In both places where the sender forwards an event, it first checks `wrapper.IsSaveRequired`. If a save is due, it calls `SaveEventsAsync()` and blocks with `GetAwaiter().GetResult()`, then calls `WebEventHelper.SendEvent`. Every synchronous caller has to repeat the same sync-over-async idiom, and each copy is another place to get it subtly different. I want the wrapper class to own that decision by exposing `SaveEvents()`, which waits on `SaveEventsAsync` internally. The two call sites then just invoke it. I'm not turning the sender async, because its surrounding path is synchronous and the save must finish before the event is forwarded.

Behaviour should be identical. Exceptions still surface through `GetResult`, and the ordering of save before send is kept. I should grep for other direct `.GetAwaiter().GetResult()` uses on `SaveEventsAsync` elsewhere. A test should confirm that the save completes before `SendEvent` when `IsSaveRequired` is true, and that no save happens when it is false.